The managers that load storage locations and sync warehouses and material demands no longer build against the current query and warehouse-cache helpers. Several calls use parameter names and overloads that those helpers do not accept any more. The warehouse lookup also passes an "active only" option that no longer exists. We need these managers to compile again and behave as before. Location pickers should list the same warehouses sorted by name, with only active ones where that was intended. Warehouse and material-demand sync should fetch the same data with the same unlimited row caps.

Right now the location builders call WarehouseCacheStorage.GetWarehouses with a filter and a back-office id. The second builder also passes active: true plus the storage-location direction and restriction. Both sort the result by Name1 and append it to the location collection. The warehouse sync calls QrWarehouses.GetListSynchrounous with the stored "WAREHOUSES" sync date and maxresults set to int.MaxValue. It returns the rows together with the SynchronizationDate of the last row, or null when no rows come back. The material demand sync builds a MultipleQueryRequest. QrMaterialDemand is the master, filtered by source and destination location. Lines, demand-line material masters and delivery-line task info are added through the untyped AddSubRequest.

The cause is signature drift in the shared query layer. The query helpers now take maxRec where they took maxresults. The demand query takes destSl rather than destSlId. The material-master query names its thumbnail switch synchAlsoThumb rather than withThumb. AddSubRequest now wants the result type as a generic argument. The sibling managers are being moved to the same names (maxRecord becomes maxRec, and AddSubRequest<T> is used for the replenishment and bin location sub-requests), so these call sites have to follow.

For the active-only lookup I could look for some other cache overload that still filters by status. The simpler option that keeps the result the same is to drop the active argument and apply Where(w => w.Active) to what comes back, before the sort. The sort then only sees active warehouses, as before. Direction and restriction still go to the cache call unchanged. In the first builder I pass offset: 0 explicitly so the lookup starts from the first warehouse. The second builder leaves offset out. Whether the default there behaves the same way still needs a look. For each sub-request I use the matching query type as the generic argument: QrMaterialDemandLine, QrDemandLineMaterialMaster and QrDeliveryLineTaskInfo. That way, whatever uses the type to match results later probably still finds them. The line sub-request keeps GenerateIDParameter = true, and AddMaterialDemandSubRequst still runs after the built-in sub-requests, so subclasses keep their hook.

Edge cases: the active filter now runs in memory. If the cache ever returns a capped or paged set, inactive rows could crowd out active ones. That is worth checking, but it does not change the result for an unpaged cache. The null sync date when nothing comes back stays as it is. The row caps stay at int.MaxValue, and the thumbnail flag still passes straight through from synchAlsoThumb.

A test should pin down several things. The restricted location list holds only active warehouses, sorted by Name1. The full list still puts the van stock first when one exists. Warehouse sync returns the last row's SynchronizationDate, or null for an empty result. Material demand sync still returns demands with their lines, material masters and task info filled in. It should also confirm that a subclass sub-request added through AddMaterialDemandSubRequst is still executed.